Two problems in the desktop client. Pressing Enter on a blank or whitespace-only name still sends a set-name request, when it should remove the stored name. Editing a memory fact that has an "id" but no "key" does not target that entry, probably creating a new fact instead.

Today the Enter handler on the name box always sends a "set_user_name" action with name.Text.Trim() as the value. An empty or whitespace-only entry therefore goes out as a set with an empty string, not as a clear. I will branch on whether the trimmed text is empty and send a bare "clear_user_name" action in that case, keeping "set_user_name" otherwise. Both branches still sit behind the existing saveName.IsEnabled check. I am not adding a separate clear button because the name field is already the natural control. The server still needs a look to confirm it handles "clear_user_name".

In the memory_put payload, "key" comes only from Text(existing, "key", ""), so a fact that carries just an "id" sends an empty key. I will fall back to the "id" and then to an empty string. The partial class has a second memory_put builder in EditMemoryFactAsync that has the same gap. It needs the same fallback, and its doc comment should mention the id. Tests should pin down three cases: blank input sends a clear, not a set; a key-less fact sends its id; a fact that has a key still sends that key.